During KR stepping, a reload step that fails on its first run and then succeeds on a rerun is not treated as a success. The program probably keeps retrying the step or sends the failure mail to the admin. A step whose rerun succeeds should count as finished, stepping should go on to the next step, and no "KR Back" failure mail should go out.

The step runner builds a command that starts sqlplus with the step's KR_Reload script and ends with /NoWait. It then starts the process, calls WaitForExit and Program.Waiting(), and on the third attempt (i == 3) mails the admin. Because of /NoWait, WaitForExit probably returns before sqlplus has written its log. Nothing after a rerun seems to look at the step's log again, so a rerun that actually succeeds still ends in the failure path. I will drop /NoWait so the wait really covers the script. Right after the wait, if the log at path exists and contains "**** KR_Reload<step> finished successfully ****", I will set flag2 and return. Checking for the file first means a missing log just falls through to the existing retry and mail logic.

The test writes success logs for steps 2 to 5 up front. From a background task, it writes step 1's log only after two calls have been recorded, so step 1 succeeds only on its rerun. It should assert the call order 1, 1, 2, 3, 4, 5 and that no mail mentions "KR Back".